In InitMusicEvents, the local holding the instantiated "_MusicEvents" prefab is called audioEvents. That reads as if it were the general audio events object, not the music one. Rename it so it plainly describes the music events object. Behaviour must not change.

InitMusicEvents loads the "_MusicEvents" resource and instantiates it. It names the instance "_MusicEvents", parents it under this manager's transform, and stores its MusicEvents component in mMusicEvents. The local that carries the instance through these steps is called audioEvents. That name suggests a different, more general object, and it is probably left over from similar setup code elsewhere. Anyone reading the method has to check which object is really meant.

The fix is a pure local rename to musicEvents, which matches the resource name, the component type and the mMusicEvents field. The variable is local to this one method, so nothing outside it needs to change. I leave the resource name, the object name, the parenting and the GetComponent call exactly as they are. A test only needs to confirm that the method still creates the parented "_MusicEvents" child and that mMusicEvents is non-null afterwards.